The Bezier helper's public weight method is called AAA and its private helper BBB. Neither name says what it computes, so the energy-shine flight code in the level, pause and finish scenes is hard to read, and so are the tests that check the curve weights. The methods should carry descriptive names, and the curve math and scene behaviour should stay exactly the same.

Right now BezierCurves.AAA(n, m, t) returns BBB(n, m) times t to the n times (1−t) to the m−n. That is the Bernstein basis polynomial. BBB builds a binomial coefficient from two running products held in locals named t and b, then divides them. The local t shadows the meaning of the curve parameter t used everywhere else, which adds to the confusion. My plan is to rename AAA to Bernstein and BBB to BinomialCoefficient, and to call the locals numerator and denominator. The arithmetic stays as it is, including the long accumulation and the final cast to int. I'm not touching the exponent handling either, since the goal is only to make the code readable.

Because AAA is public, every caller has to move to the new name: the shine loops in LevelScene, PauseScene and FinishScene, and the RuleTests assertions. Other callers probably exist, so I'll search the whole project for AAA. In LevelScene I'll also rename the vague local co to missing_count. The existing tests already pin down the behaviour: cubic weights at 0.5, quadratic weights at 0.25, and the endpoint weights equal to 1 at t = 0 and t = 1. They only need to call Bernstein.